On Mono, a cashier cannot type a quantity into the product grid of the retail sale window or the retail return window. The Qty column is read-only, and only the cell that is meant to be editable has been unlocked, so clicking that cell never opens an editor. On .NET the same cell edits fine. The UI tests did not catch this because they write Qty straight into the cell value and never go through editing. Cashiers on Mono need to be able to edit that cell, and the tests should enter the quantity the way a cashier does, so the regression is covered.

The sale tests currently set the quantity with `grid.Rows[0].Cells["Qty"].Value = "2"` inside `Ui.Invoke`, and the return test does the same with "1". That bypasses the whole editing path. On Mono, `BeginEdit` returns false when the owning column is ReadOnly, even if the cell itself has ReadOnly = false. On .NET, unlocking one cell in a read-only column effectively makes just that cell editable. The fix belongs in our grid subclass: override `BeginEdit` so that when the current cell is editable but its column is read-only, it briefly sets the column's ReadOnly to false, calls the base method, and restores the flag in a finally block. On Mono the column's ReadOnly is only a field, so flipping it there should not cascade to other cells or to rows added later. I'd rather do this than make the whole Qty column editable, because the form deliberately locks that column and opens up individual cells.

For the tests, I want a helper that mimics the cashier. It raises `OnCellClick` on row 0 of the named column, because the form starts editing from its CellClick handler and `OnCellClick` is non-public, so I reach it through reflection. It then asserts that `IsCurrentCellInEditMode` is true, with a message saying the cell cannot be edited. After that it sets `EditingControl.Text` and calls `EndEdit`. The row-0 assumption is fine because both tests work on a single line.

The assertion on edit mode is the key one. It is exactly what fails on Mono without the override. In the sale test I also check that Amount becomes 25 once Qty is 2, since the unit price shown is 12.5. That proves the edit committed through the normal value-changed path before the member discount drops it to 20. The return test keeps its check that 12.5 is refunded after entering 1.